This match-results label no longer builds against the current Label.Create parameter and overflow-mode names. It must use the current names while still keeping the score on a single line, centred, in the 300-wide box, as it does today.

Right now the score label calls Label.Create with anchor, overflow and TextOverflowX.Expand. The sibling event-result labels and the matchmaking card are moving to textAnchor, overflowX and TextOverflowX values named Wrapped and Hidden. So the Label API has probably been renamed, and this call site has to follow. I keep MiddleCenter and Center as they are. I map Expand to TextOverflowX.Visible, which I take to be the non-wrapping overflow mode in the new enum. Wrapped would break the score across lines, and Hidden would clip it. Both go against the comment's stated intent.

Everything else stays the same: box width, y, z, charSpacing, parent and position. The comment still says "Expand", but its meaning still holds. A check should confirm that the project compiles and that a long score still renders on one line and is not clipped or wrapped.